Several private helpers in the data conversion code have names that say something different from what they do. This makes the case branches easy to misread. The date check is the worst case. Every date column is formatted only when the check returns true, yet its name says the value is empty or null. The column-36 label mapper and the yes/no/unknown mapper also have vague or misspelled names. I want the helpers named for what they actually do, with all callers updated. The exported values must not change.

The long switch builds each output row column by column. Every date case reads a source field with `ToString()` and passes it to `IsEmptyOrNull`. When that returns true, the text goes through `GetCheckDate` and is written as year, month and day. Otherwise the cell stays DBNull. The comment above the first date case confirms this: formatting happens only when the check returns true, and a DBNull source reaches the check as "". So in practice the function answers "is there something here?", which is the opposite of what its name says. Anyone reading `if (IsEmptyOrNull(...)) { format }` will think the branch is inverted. That is the confusion I want to remove.

One fix the code invites is to keep the name and make the function really return "is empty or null", then negate every call. I'm not doing that. It changes the body and every one of the many date sites: 입원일, 요양개시일, 작성일, the three test dates, the catheter date, HbA1c, the weight and height dates, and the new-ulcer date. One missed negation would silently blank a column or feed empty text into `GetCheckDate`, and that function needs at least three parts back. Renaming to `IsFilled` keeps the body and every condition as they are, so the name finally agrees with the behavior.

The other two names get the same treatment. `Implement` maps column 36 for the "인식기술" output, which is the cognitive or decision-making skill item. "Implement" says nothing about that, so it becomes `DecisionMaking`. `GetUnknow` is misspelled and hides its purpose. Its doc comment says it maps "0" to X, "1" to ○, and anything else, including padded codes and null, to the empty label. It is used for the two fall-history items, weight loss and pressure-ulcer history. It becomes `GetYesNoUnknown`. None of the bodies change.

These are private methods, but `Implement` is also called in four places elsewhere, in the K-MMSE result rows that fill `temp["인식기술"]`. The definitions also live apart from this switch, so the class is probably split across partial files. Every definition and call site has to change together or the build breaks. Before I finish, I'll search the whole project for all three old names, including comments and any reflection-style lookups by string. Alongside this, I'm tidying some magic indices in related code: `2 + 209` becomes `211`, `0 + 1` becomes `1`, and raw `dbMonthPatScore[1]` and `[2]` become the named `patscorecalIndex` members. These are also meant to keep the same values. The comment about the 1-based DataColumn `Substring(10, 6)` matching the 0-based `Substring(9, 6)` still holds, because the field position is unchanged.

On edge cases, nothing in behavior should move. A DBNull date still becomes "" and stays DBNull in the output. A filled date still goes through `GetCheckDate` with the same fragility on short input. Codes like "01" or " 1" still give the empty label from `GetYesNoUnknown`. I'm deliberately not fixing or reinterpreting any of those here.

A test should capture output from before and after on the same source table and require identical rows. It should cover a date column holding DBNull, an empty string and a valid date. It should cover column 36 with each code it knows and one unknown code, in both the main switch and the K-MMSE rows. And it should cover the yes/no/unknown columns with "0", "1", "01" and DBNull.